The agent's periodic timer can fire a new tick while the previous check is still running, so checks overlap. A failure while loading the configuration from the server is also silently swallowed and never retried. Ticks should run one at a time, and a failed load should be logged and attempted again.

The timer is a System.Timers.Timer with the default AutoReset, so Elapsed keeps firing on its interval whether or not timerCallBack has finished. A slow server round trip can stack up several callbacks. I set AutoReset to false so each tick fires once, and timerCallBack is expected to start the timer again when its check ends. I need to confirm that every exit path of timerCallBack restarts the timer, including early returns and exceptions. Otherwise the agent stops polling for good. Using a lock or a busy flag would also prevent overlap, but ticks would still queue up or be dropped, and that is harder to follow.

The empty catch around the configuration load hides errors and leaves ConfigClass.hasConfig and UserSettings.readOnce set as if the load had worked, so it is never tried again. In the catch I reset both flags so the next tick asks again, and I log the message with EventLoggingClass using "E". A test should check that a thrown load error clears both flags and writes the log entry.